The GM panel's item test also runs "setbuilding all 4" and checks the carrier base's level-up reward. That is city and building behaviour, not the bag's. The test should check only that the panel's add fills the bag, and its summary should say only that.

Today TheGmPanelsItemCommandFillsTheBag builds the panel's item row and checks that "additem id count" fills the bag. After the finally block it then calls GMCommon.Execute("setbuilding all 4") directly, not through the panel. It pumps until CityMgr.BuildLevel(BuildingType.CVBase) is 4 and asserts LevelUpRewardManger.Level and RewardRow. So one item test also carries a city assertion. It also raises every building in the shared GameSession, which probably leaks into whatever runs after it.

The city tests' header now lists the GM panel among the screens they drive, so the building and reward check probably belongs there. I still need to confirm that something there covers it before I drop it here. Keeping a copy in both places would only duplicate it. I will delete the trailing block and the summary sentence about type 2 and the reward row. The test then pins down just that the add sends the item with its count and the bag holds them.